In a chase battle the server does nothing with the player's movement input. Bodies never move, and a chaser that reaches a runner on the other team never catches it. The CPU chasers can aim their input at a runner, but they can never close the gap or down it. The server should move every player body from its input at a running pace, scaled by that player's speed rate. A downed player, or anyone during a cut scene, should stay put. A chaser that gets close to an opposing runner during live battle phases should attack it, so the runner goes down as in play.

Today `OnFixedUpdate` walks the units, updates each player's arrow and, on the server, records run distance from the rigidbody position. Nothing turns `ChaseBattleInput` into motion, and nothing compares chaser and runner positions. The expected chase (a CPU oni pathing to a standing hito and downing it) cannot happen. I will add a server-only step per unit. It reads the lever from `GetHorizontal`/`GetVertical`, clamps the length to 1, and zeroes it during `IsCutScene`, when there is no team member, or when the member `IsDown`. It then sets the rigidbody velocity to that direction times a run speed times `SpeedRate.Value`, falling back to 1. It faces the body along the direction only when moving, so a standing body keeps its heading. This needs `Value` added to `IPlayerSpeedRate`.

After the unit loop, a catch pass runs once per tick. It only acts if the attack judgement is a `ServerAttackJudgement`, there is no cut scene, and the phase is Normal, BattleOverTime or BattleSuddenDeath. For each standing Oni it scans standing Hito of a different team. It compares squared distance against the squared catch distance, so no square root is needed, and calls `ServerAttack`. Then it returns, so at most one catch happens per tick. That keeps attack and down events from piling up in one frame. The pattern match to `BattlePlayerUnit` is needed because `ServerAttack` takes the concrete type.

Elsewhere, `NetworkingSyncPlayerInput` has to treat the battle phases like `Game` in its phase switch. Otherwise the input is probably reset there and the lever reads zero. `ResetState` should clear `gimmickMotion`, which needs a `None` member in the enum. The test should start the client as Hito, check that the nearest opposing chaser begins more than 10 units away, and run until `OnDown` reports the client downed. It should also check who `OnDown` names as the killer.